When a layout assigns an unrecognised type to an element such as "PS 1", the PSSC topology rightly leaves that element out. Its hardware channels should still appear in the system's channel list, so they stay usable even though the element is not part of the topology.

The existing test builds a layout variant in which "PS 1" gets the type "XYZ" instead of "PS". It then checks only the topology: "PS 1" is missing from GetElements(null), and exactly 8 elements remain. Nothing checks what happens to the hardware behind that element, and I suspect that skipping the element during topology construction may also drop, or fail to register, its channels in the system. The system-building code still needs a look to confirm where the channels are collected. Whatever that code does, the channels should not depend on whether the topology recognises the element.

In the test I keep a reference to the whole system returned by Layouts.System, not just its Topology. That lets me also assert on AllChannels: at least one channel's ParentBlock, cast through ISubBlock and IBlock, has a TreeItem named "PS 1". The existing topology assertions stay as they are. Together they pin down both sides: the element is excluded from the topology, but its channels still exist in the system.